The message panel stays empty for the whole session if a modal dialog is open when the panel is created, because it never hears about new or deleted system messages. It should always track system messages. Each displayed message should also keep the sender's title, not only its text.

The constructor subscribes to NewMessage and MessageDeleted on Framework.Application.VirtualCockpit.SystemMessasing only when UIManager.Instance.ModalDialogResult equals DialogResult.None. Dispose unsubscribes either way. So if the panel is built while a dialog is up, it never receives messages, and nothing re-subscribes later. The old comment even records this as intended, but it makes the panel depend on the timing of its creation. I'll subscribe unconditionally and keep the unsubscribe in Dispose. That is also a balanced pair now, so there are no stray removals to worry about. I'm not going to defer subscription until the dialog closes. The handlers themselves can decide what to do while a modal is open, if that ever matters.

Separately, when SystemMessaging_NewMessage builds the item, I'll copy message.Title onto it, next to ID and the trimmed Message. Tests should create the panel while a modal result is set, raise NewMessage, and check that the item appears with its Title filled in. They should then delete the message and check that the item goes away.